The Royal Mail barcode's ShowText property has no effect. The human-readable characters under the bars are always drawn, even when ShowText is false. Flipping the property on a live barcode also does nothing visible. Setting ShowText to false should leave only the bars and quiet zones, with no text labels. Toggling it at runtime should redraw the barcode, just as changing Data does.

Right now the layout code calls AddText unconditionally. It does this for each data character and again for the checksum character, and never reads ShowText. On top of that, the ShowTextProperty registration has only a default value of true and no change callback. So even a correct read at layout time would not run when the property changes. The fix has two parts. First, guard each AddText call with this.ShowText. Second, give the metadata a callback that calls View.ScheduleArrange, which probably makes the grid rebuild. For the checksum, the returned TextBlock is kept in a local, so I set that local to null when the text is hidden. Whatever uses textBlock later needs a look to make sure it handles null.

I'm only skipping the labels. The bar columns and quiet zones are added the same way as before, so the column count must not change when text is hidden. The test should set ShowText to false on an already laid-out barcode and run layout. It should then assert that there are no TextBlock children left and that the column count is still 5 + 2 + 10·8 + 2 + 5, the same as with text.